Sprites that face diagonally get mirrored wrongly. A sprite facing TopRight or BottomRight ends up flipped vertically as well as horizontally, so it shows the wrong frame. Reversing a direction should only swap left and right and keep the up/down part, the way the Left-side cases already behave.

In kgSpriteInfoIncDirection, toReverseDirection is documented as mirroring only left and right. The left-facing cases follow that rule: TopLeft maps to TopRight and Left maps to Right. The right-facing diagonals do not. TopRight maps to BottomLeft and BottomRight maps to TopLeft, so they flip the vertical component too. The doc comment even notes that TopRight going to BottomLeft breaks the pattern. I fix the mapping instead of changing the comment to match it. TopRight should map to TopLeft and BottomRight to BottomLeft, which makes the function its own inverse across the six directions. Right to Left stays as it is. The comment's caveat can then go.

The remaining cases in the switch below the shown lines still need a look to confirm they follow the same rule. Any callers that compensated for the old mapping also need checking. A test should assert that reversing each direction twice returns the original, and that the vertical component is preserved for every diagonal.